In the JobMerge view models, the custom field mapper's MapToModel and MapToDomain overrides have empty bodies. Mapping a CustomFieldMergeCode to or from a CustomFieldViewModel therefore copies nothing. It should carry the shared fields across the way the base mapping does, so that custom field merge codes show and save correctly.

Right now the two overrides between CustomFieldMergeCode and CustomFieldViewModel do nothing at all. They also skip the base class implementation, so even fields the base mapper would normally fill keep whatever values they already had. The controller is also being reworked so that the custom field and company services, and the JobMerge view model usings, no longer sit behind JOB_MERGE_RECORDS. That means this mapping will be reached on the normal path, and the empty bodies become a real gap.

The smallest correct fix is to have each override call its base counterpart with the same arguments. I could instead delete the overrides, but keeping them leaves an obvious spot for mapping specific to custom fields later. I also don't yet know which properties the base copies, and that still needs a look. A test should build a merge code, map it to the view model and back, and check that the fields the base mapper handles come through unchanged in both directions.